The status handling in the LEGIC stick code compares against bare numbers. Status 0x01 is used to end segment listings, to force retry loops to run at least once, and to trigger fail beeps. A write with missing, empty or over-long data reports a raw 0x4f through StateChanged. The same code already uses the named error codes for "no error", so readers must guess what the other literals mean and cannot search for them. Please express these statuses through the existing error-code enumeration, with no change to behaviour, events or beeps.

Today the segment listing, read, write and identify paths drive their loops with a byte status that the LEGIC calls fill in through a ref parameter. The loops already compare against (byte)ErrorCodes.ERROR_NONE for success. Everywhere else they use the literal 0x01. The listing loop runs until fsSTAT becomes 0x01, and a later check breaks out of the whole search-select sequence when it is 0x01. The read and write paths preset STAT to 0x01 so each retry loop runs at least once. The write path fires a fail beep and stops when STAT is 0x01. The identify path also presets and tests fsSTAT against 0x01. Separately, the data check before a write raises StateChanged with a new StateChangedEventArgs(0x4f) when _data is null, empty, or over 200 entries.

The problem is readability, not behaviour. Half the status tests are symbolic and half are not. The comments have to explain what "status 0x01" means, and a search for a given error code misses these uses. I want every one of these literals to point at the enumeration the code already uses for ERROR_NONE. Then the meaning is visible at the comparison, and the values come from one place.

The enumeration probably already has a general-error member for 0x01 and a function-not-supported member for 0x4f. Because nothing else is meant to change, I will use those existing members and not invent a local constant. Before I touch anything, I need to confirm that ERROR_GENERAL really equals 0x01 and that LORREVEX_ERROR_FUNCTION_NOT_SUPPORTED really equals 0x4f. If either differs, this becomes a silent behaviour change. Loops would stop terminating, or handlers would see a different code. I also need to check that the enum's underlying values fit in a byte, because STAT and fsSTAT are bytes.

For the casts, I follow the pattern already in the file. The comparisons and assignments against the byte status use (byte)ErrorCodes.ERROR_GENERAL, the same way ERROR_NONE is written. StateChangedEventArgs was given an int literal, so there I cast to (int). Retyping the status variables as the enum type would be a wider change. It would ripple into the native call signatures that take ref byte, so I am not doing that here.

I must keep the change purely mechanical. Every precedence and every condition stays exactly as it is, and only the operand spelling changes. The comments that mention 0x01 remain true as long as the value matches, so I can leave them. I am deliberately not rearranging any loop or branch structure, so that this step stays a pure renaming. All occurrences need replacing so that no stray 0x01 is left next to a symbolic one: the listing loop, all four read/write retry presets, the write failure checks, and the identify path's preset and breaks.

A test should pin down that the values did not change. It should assert that the two enum members equal 0x01 and 0x4f. It should check that a write attempted with null, empty, or over-200 data returns false and raises StateChanged carrying 0x4f. If the LEGIC calls can be stubbed, it should also check that a status of 1 still ends the segment listing and triggers the fail path on write. It should likewise check that a status of 0 still counts as success in the retry loops.